The mission scripts, including the distance-without-dying mission, reach the frog, camera, game manager and other singletons through the verbose generic form `MySingleton<Frog>.instance` rather than the class's own `Frog.instance`. This is noisy, inconsistent with how `StatsManager.instance` is already used, and makes the conditions hard to read. Switch these call sites to the shorter form without changing any mission behaviour.

The distance-without-dying mission records `distOffset` from the frog's `m_fGameProgress` when it is enabled, when the frog lands in water, and when a croc kicks it. `Update` completes the mission once progress minus that offset reaches `m_Distance`, as long as the frog is not dead and the mission is not already completed. Every one of those reads goes through `MySingleton<Frog>.instance`. Because `Frog` probably derives from `MySingleton<Frog>`, the static `instance` is inherited, so `Frog.instance` resolves to the same member. The rewrite is purely syntactic and leaves the logic and the event wiring as they are.

I will make the same replacement across the other missions, `InGameMissionView` (which also uses `FrogCamera` and `GameManager`), `LastSecEscapeBlimp` (which uses `Blimp`) and `SaveGame` (which uses `GameServices`). I still need to confirm that each of these types actually inherits from `MySingleton<T>` with itself as `T`. Otherwise `X.instance` would not compile or would bind to something else. No behavioural test is needed beyond a clean build and the existing mission checks still passing.